When a DataGridView is exported, two things go wrong. First, a column with an empty header and no secondary header text gets an empty name in the exported table. That can collide with other unnamed columns or fail outright. Second, checkbox columns that hold real boolean values and have no TrueValue set never show as checked, because only the value 1 is treated as checked. The export should name such columns sensibly and mark boolean-true cells with "✓", as it already does for 1.

In both places that build the export, the column key nameCol is made from HeaderText, plus HeaderSecondText when the column is an IColumnEx and that text is non-empty. Nothing guards the case where both are empty. An empty string then becomes the key used for rowAdd[nameCol] and probably for the target table's columns. Two such columns would clash. I'll fall back to column.Name when nameCol is null or empty. Name is the same key already used to read the cell through dgv.Rows[i].Cells[column.Name], so it is reliably set and unique within the grid. I'm doing this in both spots, the schema pass and the row pass, so the keys still match.

For the checkbox cells, the current test compares Value.ToString() with (TrueValue ?? 1).ToString(). A bool true turns into "True", which never equals "1". Bound boolean columns therefore always look unchecked. I could widen the string comparison, but "True" versus "true" casing and culture make that brittle. Instead I'll add a typed check: when TrueValue is null and Value is a bool equal to true, the cell counts as checked. When TrueValue is set explicitly, the existing comparison stays in charge, so custom true values behave as before.

Tests should cover a column with an empty header exporting under its Name. They should also cover a bool-bound checkbox column with true exporting "✓" and false not. A column with a custom TrueValue should still match only that value, and the value 1 with no TrueValue should still export "✓".